The progress-bar fill computations, including the star-gather button's bar, cast both operands to float before dividing. The double casts are redundant noise. They should read more simply, with every bar filling exactly as it does now.

In the star-gather button, `SliderBar.fillAmount` is set to 1 when everything is cleared (`isAllClea`) or when `nowCleaCount >= nextCount`. Otherwise it is `(float)nowCleaCount / (float)nextCount`. Casting only the divisor is enough, because C# promotes the int numerator to float for the division. The result is the same value: 7 of 10 still gives 0.7. I keep the cast on the denominator, not the numerator, so that every progress bar in the project except `UltButtonActive` uses the same shape. The comment above the line stays accurate.

For edge cases, the division only runs when `nowCleaCount < nextCount`. With ordinary non-negative counts, a zero `nextCount` already takes the branch that returns 1. The same simplification goes into the other fill and exp-bar sites. In `UltButtonActive`, the divisor cast is dropped instead, so I still need to check that `value` is a float there, or that line would become integer division. A test should pin 0 of 10 to 0, 7 of 10 to 0.7, and reaching or passing the target, or all clear, to 1.